If the log folder of a watched item is deleted, or cannot be accessed, while the service is running, the service can die from an unhandled exception. This can happen when it writes an event line or when it cleans up old logs. One missing folder should not stop all watching. The service should keep running, report the problem, and resume logging once the folder is back.

Today the notification's `Process` opens a `StreamWriter` on `GetLogFileName()` with no guard, so a missing folder throws straight out of event handling. The cleanup routine calls `info.GetFiles` on `LogFolder` unguarded too, so a vanished or denied folder fails there as well. I wrap the write in a try/catch that logs through `Logger.Error` with the file name. That event line is lost, but the next event tries again. I leave the folder alone rather than recreating it, so the fix stays narrow. In cleanup I catch the listing failure, log a warning and return, which leaves the work for the next day's cleanup. The same cleanup body exists in two notification classes, so both get the guard.

The service-level test should seed the log folder with a file shaped like a log but carrying no date, `events2024abcd.log`, plus one dated far in the past, with `keepDays` set. It checks that "Old log file removed" appears and that the undated file survives. The undated file still matches the `????????` pattern, so I should check how the date-part parsing treats it. Then the test deletes the folder, drops `lost.txt` into the watched folder, recreates the log folder and drops `later.txt`. On stop it asserts there is no "unhandled exception", the exit code is 0, and the single log file holds a created line for `later.txt`.